The static class that reads and writes the stored state is named AppStore. It covers webservers.xml, the service's Passwordstate.exe.config and the App_Data data file, so that name says little about what it holds. It should carry a name that says it is the settings store, used the same way everywhere.

In Passwordstate_Administration, GetPasswordstateResourceCenter reads the ResourceCenter table through AppStore.Load(). UpdatePasswordstateResourceCenter writes to it through AppStore.Edit. The same class is called from many places: PasswordList, PasswordListAdmin (Load), SystemSettingsOperations, PasswordstateAPI (Node, AppSetting, Load), SystemSettings (SettingsFile), Passwordstate_API (Edit, NextID), UI, PasswordstateSecurity (Root) and the rule tests. What it actually holds is configuration and settings data, so I am renaming it to SettingsStore. This is a rename only. The members, their signatures and their behaviour stay as they are, including the fresh read on every access under the Gate lock.

I could keep AppStore as a forwarding alias, but that would leave two names for one thing. I would rather update every caller in one step. The risk is a caller I miss, and the compiler will flag any that remain. I still need to search the other files for stray AppStore references. No new test is needed. The existing tests, such as AMadeUpLicenceIsRefused using SettingsStore.Root, should pass without changes to what they assert.